The class references for TFileListBox, TDirectoryListBox and TDriveComboBox link to their parent class references through a member with an unreadable, meaningless name. It is hard to read, hard to search for and easy to get wrong when someone edits it. The same name turns up in many other class-reference constructors and in the design-time registration code. Every class-reference link to a parent should go through the parent's readable, documented shared instance instead. ClassParent must still follow the inheritance chain exactly as it does now, with no change in behaviour.

Each of the three class references has an instance constructor that sets FInstanceTypeHandle to the component's type handle. It then sets FClassParent to a member of the parent reference. TFileListBoxClassRef and TDirectoryListBoxClassRef take that member from TCustomListBox.TCustomListBoxClassRef, and TDriveComboBoxClassRef takes it from TCustomComboBox.TCustomComboBoxClassRef. The member is named __nb235c1e93c71e7796b98d39c, and it is unclear what it is meant to convey. The static constructors beside these constructors show the readable pattern already in use: they assign Instance = new ...ClassRef() and then run the component's class constructor. So the parents probably expose the same singleton as Instance. I should confirm that on TCustomListBoxClassRef and TCustomComboBoxClassRef before relying on it.

I want each parent link to read the parent's Instance directly, not some other accessor or a fresh reference object. ClassParent comparisons likely depend on reference identity, so a new parent object would break inheritance checks even if the type handle matched. Using the shared singleton keeps identity intact, and the name matches what the static constructors already use.

The edge case I care about is initialization order. Reading TCustomListBoxClassRef.Instance from inside the instance constructor triggers the parent's static constructor if it has not run yet. That should give the same ordering as reading the old member, as long as both live on the same type and are set in the same static constructor. I need to check that, because Instance could come back null during a cyclic static init. The other changed files use the same opaque member in the same way, both in class-reference constructors and in the Win31Reg registration array, the RegisterComponentEditor calls and the RegisterPropertyEditor calls. They all need the same rename so that one name is used consistently, and I should search for any remaining uses. MetaTTabList sets FClassParent to Instance inside its own class, which needs a separate look to be sure it resolves to the intended parent.

A test should pin down the ClassParent of each of the three references. It should be the same object as TCustomListBox.TCustomListBoxClassRef.Instance or TCustomComboBox.TCustomComboBoxClassRef.Instance, and not null. It should also check that CreateInstance still returns the right component type for a given owner. A registration test should confirm that the Win31 palette still receives eight non-null class references.